Paging through the top productivity and category groups is broken. Results are hard-capped at 50 matches counted before skipping, so a later page comes back short or empty (startAt 40 yields at most 10). Callers need to page freely over matches in report order, and to ask for every match with no limit.

Right now the local iterator GetModelsAsync counts each yielded model and breaks at 50, no matter what startAt is. The outer query then applies Skip(startAt) and Take(50). The cap is applied before the skip, so the window never moves past the first 50 matches. Deeper pages shrink and then come back empty. The fix is to make the stop point relative to the page: stop once count reaches startAt plus the requested size, and Take that size.

I want the requested size to be a nullable maxResultCount, where null means no limit. That needs the method signature, and probably its callers, to pass the value through. Take then gets int.MaxValue when there is no limit. In the break condition I'll cast startAt to long before adding, so startAt plus max can't overflow int. Skipped groups still don't increment count. Tests should pin down that startAt 40 with size 10 returns items 41–50, that pages further out return full pages, and that null returns every match.